The tags group editor code is cluttered with casts that do nothing: casts to a type the value already has, "as" conversions to its own type, and boxing to object. They hide intent and draw analyzer warnings. Remove them without changing behaviour.

In the dockable window, CreateView builds a TagsGroupView into oView. It then casts oView to FrameworkElement to hook Loaded. Undo, Redo and Highlight each run "oView as TagsGroupView" before calling into the view. I plan to assign oView straight to a TagsGroupView local without a cast, so the field's declared type must be TagsGroupView or a subtype. I should confirm that. If it holds, the FrameworkElement cast and the "as" conversions are no-ops, and I can use oView directly. I keep the null checks, because oView is probably still null until CreateView runs.

The same cleanup applies elsewhere. I can drop the object and IDocument casts in Clone and the document factory, the CollectionView and Collection casts on Items and AlarmNotificationItems, the EditorReference casts, and the Action cast on Dispatcher.Invoke. For each one I need to check that overload resolution still picks the same method. This matters most for Invoke with a lambda and for IndexOf. Existing tests for undo, redo, highlight and search should pass unchanged.